Any signed-in user can open a saved favourite by its ID and get its query back, even if it is not theirs and they have not been given access. Favourite names also show up as raw markup in the favourites list, so a name with tags changes the page. Only administrators and authorised users should be able to load a favourite, and names should show as plain text.

The action that loads a favourite looks it up with master.Favourites.Single on the ID and returns its QueryXml as JSON with no check on who is asking. Since the entity already has IsAuthorised taking a user, I'll check it right after the lookup and let administrators through via master.User.IsAdministrator. When the check fails I'll throw inside the existing try, so the request goes through the same error path as a missing ID rather than a new response shape. The message needs a localised string on Language, and I still need to confirm that YouAreNotAuthorisedToViewThisFavourite exists in the resources.

The list formatter builds HTML with string.Format and drops the raw Name column into it, both in the unavailable branch and inside the link. I'll wrap Name in HttpUtility.HtmlEncode in both places. The URL comes from Url.Action and the "New" label is a fixed string, so those stay as they are. Tests should show that a non-admin, unauthorised user gets the error and no QueryXml, that an admin still succeeds, and that a name containing angle brackets or quotes comes out encoded in both branches.